In the client class that talks to the load balancer over a WCF channel, the comment on `_endPointAddress` and the name of the faulted-channel handler (`DataServerClient_Faulted`) point to the wrong things. That misleads anyone reading or debugging connection faults. Both should describe what this class actually connects to.

This class keeps a single `_endPointAddress` string, which it passes to a `ChannelFactory<IServer>` together with `_tcpChannelStack`. The comment on that field says it is a string array that holds the server uri and port, but the field is a plain string holding one endpoint address: the load balancer's. The channel's `Faulted` event is wired to `DataServerClient_Faulted`, which suggests the handler belongs to a data-server client when it actually reacts to this load-balancer channel faulting. I'm rewording the comment and renaming the handler to `LoadBalancerServerClient_Faulted`. It is part of a wider cleanup of misleading and misspelled names across the client.

The handler is private and is subscribed only in the constructor path, so the rename touches just its declaration and the `+=` wiring. I still want to search the project for any other reference to the old name. The body that checks `_isConnected` stays as it is, so there is no behaviour change. The only thing to confirm is that it compiles and that a forced channel fault still reaches the handler.